The Filter toolbar in the inventory panel defaults to the menu-toolbar style. Alongside other panel toolbar defaults that are being revised, new installs or reset settings should show the Filter toolbar in the combined "both" display style. Users should get a consistent, more discoverable out-of-the-box toolbar.

In InventoryToolbarSettingsPage, the backing field _FilterToolbar starts as ToolbarDisplayStyles.MenuToolbar, and the DefaultValue attribute on FilterToolbar says the same. The Find toolbar in the base class InventoryToolbarSettingsFindPage is moving to Both in the same round, so the Filter toolbar in the same panel should match. The field initializer and the DefaultValue attribute must change together. If they drift apart, the property grid would probably show a value as non-default, or reset to the wrong style, and it could change what gets persisted.

I am changing only the defaults, not adding a new setting or a migration. Users who already saved MenuToolbar probably keep it, but that is worth checking in how UpdateSetting and persistence treat default values. The other toolbar pages (Knowledge, Character, Messages) get their own default and enum-name updates elsewhere. A test should assert that a fresh InventoryToolbarSettingsPage returns Both for FilterToolbar, and that this equals its DefaultValue attribute.